The code carries casts that do nothing, such as casting a grid cell value to object, re-converting a value that is already double, or repeatedly downcasting event args. These make the code harder to read. Remove the clutter without changing behaviour.

In the loop over zdy_data rows, each value from gvQuestionaryList1.GetRowCellValue is wrapped in an explicit (object) cast before ToString().Trim(). That happens once in the comparison against _oldValues and once when filling cusInfo. GetRowCellValue probably already returns object, so the cast adds nothing, and dropping it leaves the comparison and the dictionary entries exactly as they are. A null cell would still throw on ToString() either way. Guarding against that is a separate question, and this cleanup does not change it.

The same noise turns up in other files and goes in the same pass: Convert.ToDouble on an itemSum that is already double, a (decimal) cast on itemcount before multiplying by a decimal price, and repeated downcasts of RowIndicatorCustomDrawEventArgs just to read RowHandle, which the args probably expose directly. The (decimal) cast is only redundant if itemcount is an integer or decimal type, which I still need to confirm. I'm also tidying a test helper that reached the inner grid through reflection. Tests should show that results are unchanged: same change detection and cusInfo keys, same sums, and the same row numbering.